The multipart form generator's constructor takes a parameter named `key`, but its value is only ever used as the multipart boundary. Callers reading the code can't tell what to pass. Rename it to describe its real meaning, with no change in behaviour.

MultipartFormDataContentGenerator stores its constructor argument in `_key`. The only place I see it used is in the returned factory, where it is passed straight to `new MultipartFormDataContent(_key)`. That constructor argument is the multipart boundary string, so "key" misleads anyone who thinks it is a form field name or some kind of identifier. I'll rename both the parameter and the field to `boundary`/`_boundary`. The value and where it flows stay the same, so each generated MultipartFormDataContent is built exactly as before.

Renaming the parameter matters beyond this file. Any caller that uses a named argument (`key:`) will stop compiling, so I need to search the call sites and update them. Positional callers are unaffected. While doing that, I should check whether callers name their own variables "key" for this value, and rename those too for consistency. No new test is needed, because behaviour is unchanged. An existing test that asserts the boundary appears in the generated content's headers would still be a good guard.